Scanning a code of 21 to 25 characters fails. The code is treated as a composite barcode and split by fixed positions, but the lot length comes out negative and Substring throws. Such codes should not crash. They should be looked up as the plain item ID. The fix is needed in every place that does this split.

Right now lsItemID takes the composite path when its length is over 20. That path splits by position: the item key is characters 2 to 15, the expiry is the last 6, and the lot starts at 18 with length Length - 26. The comment already says this path needs at least 26 characters. A code of 21 to 25 therefore gives a negative lot length. The real cause is that the threshold does not match the arithmetic. I will raise the check to Length > 25, so only codes of 26 or more are split, and anything shorter is looked up as it is. Adding a separate guard around the lot Substring alone would not be enough, because the threshold itself is wrong.

The same split with the same 20 threshold appears in at least three other places, and each one needs the same change. Their comments, including the ones that describe the throw, need to agree with the new behaviour. Tests should pin down the edges. A 25-character code must not be split and must not throw. A 26-character code must split with an empty lot. A 40-character code must still give the lot at 18 to 31 and the expiry at 34 to 39.